This part of the Lordanor data layer no longer compiles after the shared schema and connection constants were moved into one consolidated hierarchy and the user cache's lookup parameter was renamed. The level-selection check, the cache-policy override and the model write-security lookup need to build again with exactly the same behavior, so reports keep working and write security stays cached per connection and cube.

Right now the selection check tests `selection.Item is Level`. `GetCachePolicy` and `GetModelWriteSecurity` both take the security schema from `Catalog.SecuritySchemaGuid`, and the user-cache lookup passes the empty string as the named argument `name:`. I think the constants move brings another `Level` type into scope, so the bare name is now probably ambiguous. The same thing shows up for `Member` and `MemberInfo` in the related files. `Catalog` probably no longer resolves to the holder of the security schema GUID, and `_UserCache.TryGetValue` now names that parameter `key`.

The fix is to qualify `Level` as `ReportDefinition.Level` and to take the security schema GUID from the consolidated Lordanor catalog constants in both places. The named argument becomes `key:` with the same empty-string value. I could add using aliases at the top of the file instead, but the other files in this move spell out the full qualification inline, so I'll do the same for consistency.

Nothing in the logic should change. A level selection is still rejected unless its type is `None` or `MembersOnly`. The security, variables and user-info schemas still get `PolicyItem(-1, PolicyTypes.CellsOnly)`. A null write-security result is still stored in the cache. Tests should pin all three of those down. The security-schema test should also confirm that the new constant has the same GUID as the old one, since a wrong value would quietly send security through the base policy.